The Word report generator is hard to read because many local names are misspelled or say nothing. There are "sepratorchar", "newProperts", "in_IamgeFilename", and the "IamgeFilename" parameter of the image helper. There are also placeholder names like "field1", "val1", "property1" and "stream1", and "fieldName" holds the DOCPROPERTY keyword rather than a field's name. I'd like these names corrected and made descriptive throughout the file, so the field-scanning and image-insertion logic is easier to follow and review. Report output must stay exactly the same.

This is a pure naming cleanup in the report class. Several routines scan paragraph runs for complex fields. Each finds a Begin FieldChar and then searches forward for the first Separate, keeping that one in a local called "sepratorchar". If there is no Separate, it breaks out of the paragraph. Between Begin and Separate, FieldCode runs are sorted by their text and Space attribute. The one whose trimmed text is "DOCPROPERTY" with preserved spacing goes into a variable named "fieldName". That name is misleading, because the actual field name sits in "fieldStr", the FieldCode with no Space attribute, and it gets trimmed with FiledStyleSpecCharMap[flag]. I want to rename it "docPropertyCode" so it describes what it holds.

The other names I plan to fix are "newProperts" in the custom-property routine, "property1" in its ID renumbering loop, and "field1" in the SimpleField loop. I'll rename the field-name string there to "fname" to match the other scanners, which already use that name. "val1", the first Text of a run, becomes "runText". "in_IamgeFilename" becomes "imageFilename". "stream1", the output FileStream for ReportFileName, becomes "reportFile". I'll also rename the CreateImage parameter from "IamgeFilename" to "imageFilename".

For the parameter, CreateImage is private static, so no caller outside the class can use named arguments against it. Renaming it can't break other code. Everything else is a local, so I don't need to look at other files. I'm leaving "FiledStyleSpecCharMap" alone for now. It is a member, not a local, and probably used elsewhere, so renaming it needs a wider check.

I'll rename consistently rather than just fixing the spelling in place, because I want every scanner to read the same way. That means the same "startchar"/"separatorchar" pair, "docPropertyCode" for the keyword run, "fname" for the resolved name, and "imageFilename" for the path after ImagePathCal.

The edge to watch is scoping. In the SimpleField routine, renaming "field1" to "fname" must not clash with another "fname" in that method. The locals declared there are "val" and the loop variable "field". The "string fname, val" declarations belong to the later scanner methods, so there's no conflict. Inside the image branches, the new "imageFilename" local must not shadow anything. CreateImage has its own parameter with the same name, but that is a separate scope.

Every use has to follow its declaration. That includes the removal sequence after inserting a picture or text run: startchar, docPropertyCode, fieldStr, mergeFormat, the element before cellValueRun, cellValueRun, and finally separatorchar. It also includes the InsertAfterSelf calls on separatorchar.Parent, which run before the separator is removed. The compiler catches anything I miss.

Behaviour must not change. I'd check with the existing report tests, or by generating a report from a template that has DOCPROPERTY complex fields, a MERGEFIELD simple field, an image field and an HTML field, and comparing the output bytes before and after. The property IDs should still be renumbered starting at 2. Missing image files should still leave fields untouched. A paragraph without a Separate should still stop the scan.